The account test that checks how the start button handles server refusals repeats the same block three times. Each block sets a fail code and message on the fake server, presses BtnStart, waits for the error popup and reads its text. The only things that change between the three cases are the code, the message and the assertion. That makes the test long and easy to get wrong when a case is added or the popup lookup changes. I want the three cases to read as short one-line checks. The behaviour they verify must stay exactly the same.

Right now the test sets play.Server.State.failCode and failMessage three times: to 8 with an update message and URL, to 6 with a maintenance message, and to 99 with "broken". Each time it runs the same sequence. It does "wait 1", sends BtnStart to the ViewLoad under Anchor, waits until /UIRootError(Clone) exists, waits one more second, and finds the PopupError component to read _text.text. Only the assertions and what happens afterwards differ. The first case captures the log from pressing BtnOk and checks the OpenURL line, while the other two just press BtnOk. All three then wait for Title.

I'm putting the repeated part into a local lambda in the test method. It takes the code and message, sets the server state, drives the start button, waits for the popup and returns its text. A local System.Func fits better than a private helper method because it closes over `play` and stays next to its only use. A test-class helper would need `play` passed in and would suggest it's meant for reuse elsewhere. The lambda is only invoked after play.Boot(), so assigning the first fail code now happens after boot rather than before. The test still needs a look to confirm boot doesn't depend on failCode being set beforehand. Everything after the popup text is read stays the same in each case: the Logged call on BtnOk for the URL check, the plain BtnOk sends, and the Title waits.

The test should still pin down three things. Code 8 shows the message with the NETWORK_ERROR code and opens the update URL. Code 6 shows the maintenance text. An unknown code like 99 shows the message followed by the raw code in parentheses. A short comment above the lambda says that the server refuses from that point on and that the popup is triggered from the start button.